The loan summary report (貸出集計表) has two problems. When a new month starts on a fresh page, the heading shows the previous grade and class rather than the current one. The saved workbook also uses another report's file name, so it can overwrite that report's output. Each report should carry correct headings and save under its own file name.

In Sys400_09, the new-month branch calls print_KikanMonth_NewPage with Get_ClassNameNumber(LastGrade, LastClass, -1). LastGrade and LastClass probably still hold the values from the group that just finished. The page being opened belongs to the row now being processed, which is in cGrade and cClass, so the heading takes the previous class whenever a class boundary and a month boundary fall together. Passing cGrade and cClass fixes that. It keeps the ordering that already exists around the page break, so nothing needs reordering.

The save name is built from Prnt_2_Xl, which another report probably uses too. The two outputs would then collide in OutputXlsPath. Switching to Prnt_3_Xl gives this report its own file. I still need to confirm that Prnt_3_Xl exists and that no other report uses it. Sys400_05 has the same collision and moves from List_2_Xl to List_3_Xl. A test should open the screen and assert two things: the output file name, and the class label on a page where the month and class change together.